This configuration frame no longer builds. It refers to the GBSMMasterData holder as if it were a namespace, and its Clear method checks tariff types that ZbTariffType does not define. It needs to compile again while keeping what the form shows.

Right now Clear reads the tariff type of DefaultMeterConfig. It empties txtCO2Valueimp and resets cmbxCO2Unitimp to index 0 only when the type is CreditSingleRegister or Postpay. ZbTariffType only has Import, Export, ImportExport and None, so neither comparison compiles. Even in intent, the branch could never fire for any real tariff. The using line has a separate problem: GBSMMasterData is a type holding nested types, not a namespace. It has to be brought in with using static, which is the form the new CO2 and tariff frames already use.

I could map the old names onto Import or Export. That would clear the fields for tariffs that never cleared them before, so it changes behaviour. I will drop the branch instead and leave a comment saying every tariff type keeps what is shown. The same GBSMMasterData using fix and the rename of ZbCurrencyCode.GBP to Pound apply in another form. Other references probably still need a look. Tests should check that the project builds, and that Clear leaves the import CO2 text and unit selection unchanged for Import, Export, ImportExport and None.